In StoneManager, the field holding the spawn point for fired stones has the opaque name `v2`, so a reader has to trace `Fire` to learn what it means. Give it a name that says what it is, with no change in behaviour.

StoneManager keeps one private Vector2, `v2`, set to (37.5, -1). Each call to `Fire(i)` overwrites its x with `Random.Range(25, 50)` and assigns it to `gunnerVelocities[i].transform.position` before calling `Fire(true)`. The name describes only the type, so the field's purpose comes out only from reading that method. The fix is a pure rename to `firePosition`. I keep the reused field rather than making a local vector in `Fire`, because reuse avoids building a fresh struct on each shot and leaves the initial y of -1 where it is. The existing comment already explains that the integer overload yields x from 25 to 49, so it stays.

The field is private, so nothing outside this class can depend on it. The two references in `Fire` are probably the only uses, but I'll search the class to confirm. No tests are needed beyond checking that it still compiles and the spawn behaviour is unchanged.